In ClawMissile, SpawnMissile works but is hard to read. It names a local variable after the GameObject type, and it builds the one-target list over several statements. I want it tidied so its intent is obvious, with no change in behaviour. The same kind of tidy-up is being done across other weapon and UI scripts.

At present SpawnMissile spawns a child from ChildMissilePool at the claw's position and rotation. It then creates an empty List<Transform>, adds _targets[index], and passes that list to the child's HomingMissile.Init. If a DamagedExplosion exists among the children, even an inactive one, it initialises it with UAVRocketLauncher.Instance.WeaponData as MissileData. The local is called gameObject, which shadows the component's own gameObject property and reads confusingly. The list setup takes two statements for what is a single-element list.

I will rename the local to missile and use a collection initializer inline. The lookup and the Init call keep the same arguments. I considered caching the GetComponentInChildren result to avoid looking it up twice. I am leaving that lookup as it is, though, to keep this a pure readability pass. Each child still gets its own fresh list, so there is no shared state between children. A test should confirm that each spawned child homes on exactly its indexed target and that its explosion gets the UAV missile data.